On the menu page, saving a menu item whose recipe has a selected ingredient but no quantity shows the business-rule error, yet the menu item itself is already saved by then. For a new item, the user fixes the quantity and saves again, and ends up with a duplicate menu item. Validation failures in the recipe slots should leave nothing written. The item and its recipe should be stored together or not at all, so retrying after an error is harmless.

Right now the save handler builds the `MenuKalem` from the form and calls `s.MenuKaydet(kk)` straight away, because a new item needs its Id before `S.ReceteYaz` can write the recipe. Only after that does it walk the six ingredient slots. A slot with a selected ingredient but an empty quantity throws `IsKuraliHatasi`. By then the item row is committed, so a new item gets inserted with no recipe, and the next attempt inserts it again.

My fix has two parts. First, I move the slot loop ahead of any write, so `satirlar` is built (and validated) before touching the database. Second, I put `MenuKaydet` and `ReceteYaz` together in one `Db.Islem` block, so a failure inside recipe writing also rolls back the item. Validating first alone would cover the missing-quantity case but not an error raised inside `ReceteYaz` itself. I'm assuming `Db.Islem` gives all-or-nothing behaviour and that the two service calls take part in the same transaction, which I still need to check.

Some behaviour stays as it is: empty slots are skipped, the recipe is written only when `urunler.Count > 0`, and `UrunId` keeps the existing value when stock fields are hidden. `satirlar` now lives outside the `if`, so it stays empty when there are no products. I'll correct the comment that says the item is already saved.

A test should submit a new item with an ingredient selected and its quantity blank, and expect the error plus no new menu row. A second test should submit a valid item and expect the item and its recipe to be saved.